The device view model misbehaves in three ways. The locate toggle's enabled state never updates after construction. A failed connection is never reset to Offline when it should be. Turning pink noise off actually turns it on. Each control should reflect and apply the intended state.

The toggle-locate command is built with Observable.Return(CanLocate). That captures the value once at construction and never changes, so the button stays stuck in whatever state it started with. It should follow CanLocate. Observing the property with WhenAnyValue and marshalling onto RxApp.MainThreadScheduler keeps the command's CanExecute in step and UI-safe. In the subscription below, the reset from ConnectionFailed to Offline only runs when the refresh canceller has been cancelled. That is backwards: the reset should happen only while the refresh has not been cancelled, so the check needs a negation.

The pink noise method ignores its enabled parameter. It always calls SetPinkNoiseEnabledAsync(true, …) and sets PinkNoiseActive = true, so a request to disable re-enables it. Passing enabled through fixes both. The scheduled follow-up still starts with active = true, which probably needs a look in the disable case. Tests should cover three things: the command's CanExecute tracks CanLocate changes; Status becomes Offline only when the canceller is not cancelled; and disabling leaves PinkNoiseActive false.